Passwords are hashed and checked in several places, each with its own copy of the same plain, unsalted SHA-256 routine. The login and password checks match by comparing that hash inside SQL. We want every password saved from now on to use the shared hashing that the database service provides. Users whose passwords were saved the old way must still be able to sign in.

Right now the change-password handler stores the result of this class's own internal static HashPassword, a bare SHA-256 of the text. The credential check builds that same hash and puts it in the WHERE clause next to the username. Once stored values come from DatabaseService.HashPassword, that equality cannot work. The stored form will no longer be something I can recompute and match in SQL. So the query should select by username only, also fetch the Password column, and let DatabaseService.VerifyPassword judge each row. I loop with while instead of a single if because nothing I can rely on here guarantees one row per username. A row that fails should not end the search.

I keep the local HashPassword rather than deleting it. I pass its output to VerifyPassword as the legacy form, so old records still verify, and I add a comment saying so. The sibling dialogs that copy this pattern get the same treatment. The reset-password screen that called this class's helper also switches to the shared one. Tests should confirm four things. An old-style hash still verifies. A newly saved password verifies. A wrong password returns false. Changing a password stores the new form.